When a level-up switches the special offer, the countdown timer started at game load keeps running next to the new one, so two timers tick for a single offer. After a switch, only the new offer's timer should run, so the offer shows one consistent countdown.

When a new offer replaces the old one, SpecialOfferData calls StopCoroutine(UpdateTime()) and then starts UpdateTime again. That stop does nothing. Calling UpdateTime() creates a fresh enumerator that was never started, so the coroutine from load is never matched. Each offer change adds another running loop.

I could keep the handle that StartCoroutine returns and stop exactly that one. That is more precise, but StopAllCoroutines is simpler and needs no new state. I still need to check that this component runs no other coroutine that must survive an offer change.

The end time also needs a look. When thru isn't positive, NextTime is set from Offer.offerTime. I'll compute it from CurrentOffer.offerTime, probably so the deadline matches the offer actually in effect. I should confirm how Offer and CurrentOffer relate.

The test should gain exp and wait, then confirm the offer is gems_medium. Through the non-public coroutines list on MonoBehaviour, it should assert that exactly one coroutine is running. Finally it should check that the offer screen still shows amountText 110.